The repository exception handlers compare SQL errors against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. Every data-access class repeats these. I want each value named once and shared, so the meaning is clear and the classes cannot drift apart.

Today HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException with the database message. Any other state in this file falls to RepositoryFailureException. The same literals appear in nearly identical handlers across many repository classes, and one of them uses if statements instead of a switch. Nothing ties these numbers to the stored procedures that raise them, and a reader has to guess what 1 and 2 mean.

I plan to introduce named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll swap them in everywhere. They must be compile-time constants, because the switch cases need them. I'm using constants rather than an enum because ex.Number and ex.State are plain integers, so comparing them needs no casts. Behaviour should stay identical. That includes the known weakness that a message without a colon throws IndexOutOfRangeException, which I'm leaving alone here. A test should raise each state and assert which exception type comes out, proving the constants keep their old values.